The `TiposPromocao` and `PedidoOrigens` enums carry duplicate alias members that repeat underlying values under second names. These make the enums harder to reason about: every meaning has more than one spelling, and it is unclear which name is the real one. We want each meaning expressed once. Callers should use the canonical names, with no change to how promotions are applied to order items.

In the promotion-application code, the type is resolved with `EnumExtensions.FromDescription<TiposPromocao>` from the description stored in TIPO. The result is then compared against `TiposPromocao.DescontoPorPreco` and `TiposPromocao.ValorFixo`. Those two members are only aliases, equal to `Desconto` and `Valor`. Since the values are identical, the comparisons already behave like comparisons against the canonical members. Switching to `Desconto` and `Valor` leaves the percentage-discount branch and the no-price-change branch firing exactly as before. Once the code no longer refers to the aliases, they can be dropped from the enum. `Percentual` and `PrecoFixo` stay; whether they are still used elsewhere needs a look.

The same cleanup applies to `PedidoOrigens`. The aliases `MeldaNia`, `MobileEletronicos` and `MobileRestaurante` go away. The order extension methods `IsMeldaNia` and `IsOnline` should reference `MeldaNiaGratis`, `ComandaMobile` and `CardapioDigital` directly. I should search the solution for any remaining uses of the removed names, because anything missed simply fails to compile.

A test should pin down two things. A TIPO holding the `Desconto` description should still take the percentage path, for example 10.00 at 15 giving 8.50. A TIPO holding the `Valor` description should leave the price unchanged.